Changing the scheduler's worker count twice in quick succession lands on the wrong number of workers. A shrink only queues stop tasks, so the departing workers stay counted until they pick those up behind any queued work. Shrinking 5 to 3 and then growing back to 5 starts nothing and ends at 3. Repeating the same shrink queues extra stop tasks and drops too low. Each call should settle on exactly the requested count, whatever earlier resizes are still in flight.

Today the resize method compares the requested count against workers.Count. A worker leaves that list when it ends and RemoveWorker runs. Shrinking queues one completed task per surplus worker, and the count drops only as those sentinels are consumed, possibly well after the call returns. Until then the list still holds workers that are already doomed. A grow right after a shrink sees a full list and adds nothing, so the queued sentinels later shrink the pool below what was asked. A second identical shrink queues another batch of sentinels, with the same overshoot.

I cannot make a particular worker leave, because whichever worker dequeues a sentinel exits. I also cannot easily pull sentinels back out of the BlockingCollection. So I keep an int, retiring, of sentinels that are queued but not yet consumed, and base both the grow loop and the shrink arithmetic on workers.Count minus retiring. Shrinking adds the excess to retiring. RemoveWorker decrements it only when the worker was really in the list and retiring is above zero. This relies on a worker ending only through a sentinel before the token is cancelled or adding completes, and I note that in a comment. Disposal clears the list, so it must also reset retiring to zero. Workers that end after that fail the Remove and leave the counter untouched.

The other scheduler in the SMPP common code uses the same grow and shrink pattern, so it needs the same counter, adjustment and reset. Tests should cover three cases:
- Shrinking then immediately growing back ends at the original count.
- A repeated shrink to the same target queues no further sentinels.
- Disposing after a shrink still waits only for the remaining workers.